The shared project will not build cleanly in this manager class. It compares the app flavour against an enum name that no longer exists, and it pulls in a purchase gateway namespace it does not use. Callers also need a simple way to ask whether the user has switched off location sharing in settings. They currently have to reach into the settings manager and invert the flag themselves.

The mask-application code checks `DrabetixNCAAFSharedConstants.Constants.AppFlavor == DrabetixNCAAFAppFlavor.Community`. The flavour enum the rest of the shared code now uses is `AppFlavor`, and it includes a `Community` member, so I point the comparison at `AppFlavor.Community`. The rule itself stays the same. Community applies the pending mask list only when it holds more than one entry, other flavours apply just the first, and the list is cleared either way. The `SelreBex.PurchaseAPIGatewayXamarin` using appears to be unused here, so I drop it. I still need to check that nothing else in this file relies on it.

For location, `SettingsViewManager.ShareLocation` already holds the user's choice. I add a read-only property right after `HasUserBeenPromptedToEnableLocation` that returns its negation. That way callers read "opted out" directly instead of repeating `!ShareLocation`. It has no setter because the settings screen remains the owner of the value. A test should check that the property is true exactly when ShareLocation is false. It should also check that a Community build with a single mask leaves it unapplied, while another flavour applies it.